The per-format flags in the tournament format catalog have names that no longer say what they mean. The first number is called boards per match, but it really counts how many round-robin passes a format plays. The league marker only says "is league", when what callers need to know is that the format is played without tables. New schema code is about to read these flags to estimate matches, duration and table counts, so the names should match their meaning. Every format must keep exactly the values it has today.

The catalog holds a case-insensitive dictionary from format key to a FormatFlags value for eight formats. Each entry is built with named arguments: boardsPerMatch, perGroup, hasFinals, hasTieBreakFinal, needsFinalRankingMatch, isLeague and hasMultipleFinals. The values are right, but several names mislead. boardsPerMatch is 1 for RoundRobin and League, 2 for RoundRobin2 and 0 everywhere else. That matches "round-robin cycles" and has nothing to do with boards. isLeague is true only for League, and the new estimator needs it to mean "played without tables", so it can skip the table recommendation and raise the no-tables warning. The estimator is written to pattern-match on the flags, as in flags is { Async: true }, so the properties need short names that carry their meaning.

I'll rename the parameters to Rr, Groups, Bracket, Two, FinalRr, Async and Multi. Rr is the round-robin count. Groups is the group stage. Bracket is a knockout final. Two is the extra tie-break final. FinalRr is a round-robin final. Async is play without tables. Multi is multiple finals. I could add new properties next to the old ones, but then two names would describe one fact and could drift apart. A rename keeps one source of truth, and the compiler will find every old reader. FormatFlags is probably a positional record, so renaming its parameters renames the properties too. I still need to check its declaration and change it together with this table.

The main risk is a value landing in the wrong column during the rename. I'll check each row against the old one. Rr stays 1, 2, 0, 0, 0, 0, 0, 1 in order. Groups stays true only for GroupsBracket, GroupsTwoFinals, GroupsFinalRR and GroupsMultiFinals. Bracket stays true for Bracket, GroupsBracket, GroupsTwoFinals and GroupsMultiFinals, and false for GroupsFinalRR. Two is true only for GroupsTwoFinals, FinalRr only for GroupsFinalRR, Async only for League, and Multi only for GroupsMultiFinals. The keys and the OrdinalIgnoreCase comparer stay as they are.

Beyond this file, every use of the old property names has to move to the new ones. That probably includes whatever picks the final stage, now that FinalKind gains a Chained value, and the schema builders. A test should check the full flag set for each of the eight formats, that lookup ignores case, and that an estimate for League returns no recommended table count and the no-tables warning while the other formats return one.